Under Mono, the Type A tag data dialog fails to open for chips without sectors. It throws while hiding the sector column. The column should still be hidden, or as close to hidden as possible, on both .NET and Mono, so the dialog works on either runtime.

When flagConfig is false, the setup code hides the sector column by setting dataGridView.Columns[0].Width to 0. The column is kept because other code still writes to Cells[0]. Mono's DataGridViewColumn throws when Width is set below MinimumWidth, so the dialog breaks there. .NET appears to tolerate or clamp the value. I could remove the column, but then the Cells[0] writes would fail. Setting Visible to false is another option, but I'd want to check whether the rest of the code assumes the column is visible before using it. The smallest fix that keeps the column and its indices is to set Width to the column's own MinimumWidth. That is the narrowest width both runtimes accept. It leaves a sliver of column instead of zero, which I accept. The flagConfig-true path stays at 80.

A test should drive the dialog on an STA thread under Mono with a sectorless configuration. It should check that loading doesn't throw, that column 0 is at its minimum width, and that Cells[0] can still be written.